New users can't create an account in the mobile app. The welcome screen only offers sign-in, and the sign-in page has no registration entry either. We want a "create account" path from both screens into the account registration flow. Whether it finishes or is cancelled, the flow should end on the sign-in page so the user can log in.

Right now WelcomeViewModel registers only SignInCommand. Its constructor adds that single command to Commands, so the welcome screen has nowhere to start registration. The registration pages are being built around ClaimVerificationPage as the first step. Their shared base cancels by pushing LoginPage as the shell root, so the flow is designed to return to sign-in. I'm adding a CreateAccount relay command with the same CanExecute guard and adding it to Commands so it is disabled during busy states like the others. It awaits the existing SignIn first and then pushes ClaimVerificationPage, which places registration on top of the sign-in page. Pushing the registration page directly from the welcome screen would leave nothing natural to go back to.

One edge case: if SignIn's navigation fails, the second push still runs. I should probably check how SafePushAsync and SignIn handle errors. LoginViewModel also gets a matching Register command. A test should confirm that CreateAccount ends with ClaimVerificationPage above the login page.